The checks on scanner parameter 881 compare against -1 through a named constant but against 1 through a bare string literal, and the same test is duplicated in two branches. Both checks should use named values consistently, so the intent reads clearly and the sentinel cannot drift between copies.

In both the MDF-buffer branch and the branch that sets parameter 880 to "1", the code looks at RawParameterDictionary["881"].CurrentValue.Value. If it equals _MINUS_ONE or the literal "1", it overwrites 881 with a value chosen from MDFParameterCat.PreferredSymbol.IsEnabled. Half of each condition already uses a named constant and the other half uses a magic string. That mix makes the duplicated condition easy to update in one place and forget in the other. Here I am only tidying, not changing behaviour, which fits the wider cleanup of magic values, such as replacing 1024 * 1024 with megaByte in the working-set check.

I'll make the "1" comparison use _ONE, mirroring _MINUS_ONE, in both branches. I need to confirm _ONE exists in this class with exactly the value "1". If it doesn't, I define it next to _MINUS_ONE. Otherwise the comparison silently changes meaning. I'm leaving the SetCurrentValue("1") call on 880 alone for now, because it is a write rather than this sentinel check. A test should pin down that 881 is still rewritten when it holds "-1" or "1" and left untouched otherwise, in both branches.